The storage chain policy parsing code has naming problems that make it harder to read. A local variable has a misspelled name, "attrubutesParts". The static ToXml methods on the remove-policy and filter-policy element classes take a parameter called "fdpPart", and it is unclear what that means. Please clean these names up so the code says what it does: parts of an attribute, and the value of a policy. The behaviour and the generated XML must stay exactly the same.

The loop over parts splits each one on ':' with RemoveEmptyEntries. It stores the result in attrubutesParts, which is misspelled. It takes index 1 as the value when the array has more than one element, then switches on index 0 to pick removePolicy and the other policy element. Each element class has a static ToXml that gets that value. The remove-policy one writes it as a ttl attribute when it is not empty. The other one splits it on ';' to handle further attributes. In both methods the parameter is named fdpPart. That name is unclear and does not match how the value is used, so I'll call it policyValue. The local becomes attributeParts, which matches the array name the second ToXml already uses internally.

This is a rename only. I'm leaving the logic alone, including the ':' truncation and the ignored unknown keys that the existing comments describe. A rename can affect callers: C# callers may pass these arguments by name, so I should check that nothing passes fdpPart as a named argument. Because the output should not change, any existing test of the XML these methods produce should still pass. A useful guard is a test that feeds a "removePolicy:value" string through the parser and checks the exact removePolicy element text, including its leading 16 spaces and trailing CRLF.